The static stored-procedure helpers in the patient-management data layer use one shared connection. When calls run on different threads at the same time they interfere with that connection's open/close state. Concurrent callers need to work reliably without tripping over each other.

Both CallProcedure overloads work on the static _Connection. Each one opens it if it isn't already open, builds and runs a command through _Db, and closes the connection in finally. The existing comment already admits the problem: overlapping calls on different threads share the connection state. One thread can close the connection while another is still running its command, and two threads can race on the Open check. Since _Connection is a single static IDbConnection, the simplest fix is to serialize access. I'll add a private static readonly _SyncRoot object and put a lock around the try/finally body in both overloads, so open, execute and close happen as one unit per call. I'll also update the comment to say calls are serialized.

Creating a connection per call would scale better. But it would change how _Connection and _IsInitialized are set up, and how transactions passed in are tied to the connection, so I'll keep that out of this change.

Both overloads must take the same lock object, or they would still race each other. The lock is reentrant on the same thread, so a nested call from that thread won't deadlock. Whether the transaction overload's autocomplete path touches the connection outside the lock still needs a look.

A test should fire many concurrent calls and check that none fail because the connection was closed or was already open.